The web view host service in XiaoaiAgent carries a few confusing names. The field that holds the note web view service has a stray product-style prefix that the other service fields lack, so it reads inconsistently next to searchViewService_ and ragWebViewService_. In the local dist path fallback, a variable called "parentDir" actually holds the executable's file path. A JSON helper also stores its result in a throwaway local just to return it. Please tidy these names and this small redundancy so the class reads clearly. Behaviour must stay exactly the same.

This class holds three web view helper services, resolved through IocHelper.GetService: the search service, the RAG service and the note service. The first two are named plainly, as searchViewService_ and ragWebViewService_. The note one is bratelixNoteWebViewService_, and the extra prefix is unclear. It matches neither its interface, INoteWebViewService, nor its sibling fields. Wherever it is used, it makes the note path look special when it is handled just like the others. It is resolved in the constructor-side initialisation, uninitialised inside a try/catch during teardown, set to null alongside the others, and initialised when a frame's name matches NoteFrameTag. I rename it to noteWebViewService_ at all of those sites so it lines up with its siblings.

The second point is the dist fallback. When WebHotFixService isn't using an update, or index.html is missing from the hotfix resource directory, the code takes Process.GetCurrentProcess().MainModule?.FileName! and stores it in parentDir. It then calls Directory.GetParent on that value to get the folder and appends "/dist". The name is wrong, because the value is the path of the executable itself, not a directory. That invites someone to drop the GetParent call later. I rename it to exePath. The null-forgiving operator and the GetParent(...).FullName chain stay exactly as they are. This is a naming change only, not a chance to alter how a missing MainModule is handled.

The third point is the JSON helper. It pulls "data" from the root, serializes it, reparses it into data_doc, assigns data_doc.RootElement to ret, and returns ret. The local adds nothing, so I return data_doc.RootElement directly. I am not touching the serialize-then-parse round trip, even though it looks roundabout. It probably exists to detach the element from the original document's lifetime, and changing it could alter behaviour. That is outside a pure tidy-up.

The field is private, so the rename should stay inside this file. Still, I need to confirm that nothing else refers to the old name. That includes reflection, string-based lookups and other parts of the class I'm not editing. Because the old name will no longer exist, a missed direct reference in code would be a compile error, not a silent behaviour change. The build itself is a good check.

No new behaviour needs a test. What should be pinned down is that behaviour doesn't change. When the note frame navigates, the note service still receives Init with the CoreWebView2 and the frame. Teardown still calls Uninit and nulls the field. The dist fallback still resolves to the executable's directory plus "/dist". The data extractor still returns the same element content.